Text sometimes renders with garbled or missing glyphs when the glyph atlas fills up while a run is being laid out. The atlas gets wiped partway through, and quads produced earlier in the same run still point at pages that now hold other content. Every quad returned for a run should refer to valid atlas content, however full the atlas was beforehand. Separately, the ink bounds computed for an unclipped run can come out wrong because the "no clip" rectangle overflows once it is scaled to pixels. It should behave as truly unclipped at any reasonable density.

In `Quads`, under `_lock`, I append the shadow, outline and fill layers one after another through `Layered`. Each glyph lookup can allocate space in the atlas. When space runs out, the clearing branch resets `_used` to 0 and recycles the pages. That is correct for the glyph that triggered it. But quads already appended for this run, from earlier glyphs or from an earlier layer such as the shadow, keep texture coordinates into pages that are about to be overwritten. The run then draws with stale or foreign pixels. The reset is legitimate, so the fault is that the caller never learns it happened.

I don't want `Layered` to thread a "was reset" flag back through every call. Instead I'll keep a `_resets` counter that the clearing branch increments next to `_used = 0`. `Quads` records the counter, clears `quads`, lays out all three layers, and checks whether the counter moved. If it did, it runs the whole layout again. The second pass starts on a freshly emptied atlas, so a run that fits in the atlas at all should finish without another reset. I cap it at two passes rather than looping until the counter holds still, so a run too large to ever fit cannot spin forever. Clearing `quads` at the start of each pass matters, or the first pass's stale quads would stay in the output. Everything stays inside the one lock, so no other thread can reset between passes.

`Ink` builds an unclipped copy of the run with a clip of `float.MinValue / 4` to `float.MaxValue / 4`. `Quads` multiplies that clip by the density and casts the result to `int` after `MathF.Round`. A quarter of the float range is far outside `int`, so that cast does not yield a usable bound, and the "unclipped" run can end up clipped or empty. I'll use a quarter of the `int` range divided by the density instead. After scaling back up it lands near a quarter of `int`, well within range, leaving slack for the rounding. The comment should explain that reasoning rather than the old float one.

Tests should cover both fixes. First, nearly fill the atlas, then request quads for a multi-layer run (shadow plus fill) that forces a clear partway through. Every returned quad should match what the same run produces on an empty atlas. Second, `Ink` on an ordinary run at a density such as 1 or 2 should return non-null bounds that enclose the glyphs.